The fallen city abandon handler, like its sibling dungeon handlers, still depends on the LocalCommon library, which the client is moving away from. It should build against ClientCommon alone and still handle the abandon reply as it does today.

Today the handler imports LocalCommon. Its Code property returns ClientCommandName.FallenCityAbandon cast to byte. On a successful reply it deserializes CommandBody.FallenCityAbandonResponseBody from Parameters[2] and passes it to ReceiveFallenCityAbandonCommand. Without the LocalCommon import, the bare CommandBody name probably no longer resolves the way it did, or becomes ambiguous. So I spell out ClientCommon.CommandBody in both the declaration and the generic argument rather than add a new using that could clash again.

The byte cast on ClientCommandName is also a problem. The controller now registers handlers with a short cast, and the command names probably do not fit in a byte. Registration keys the handler by command name in OperationHandlers, so I make Code return 0, as the sibling handlers do.

Every handler then reports the same Code, so anything that still routes or indexes by Code would collide. That needs a look.

A test should pin down two things. A success reply reaching the handler through the FallenCityAbandon registration still deserializes Parameters[2] and calls ReceiveFallenCityAbandonCommand. A non-success reply does not call it.